The gem refine dialog's code is hard to read and review. Locals and loop variables in the sort comparers, the list rebuild, the max-count limiter, the selected-exp and selected-gem properties, quick select and cancel select have meaningless names like num, num2, num3, item, item2, item3, list, list2, data and data2. This makes the exp arithmetic and selection logic hard to follow and easy to break. I want these variables to carry descriptive names that say what they hold. Dialog behaviour, sort order, limits and selection results must stay exactly as they are.

Right now the dialog works, but almost every local in it has a placeholder name. The exp-gem comparer loads two ConfigEquipmentGemInfo records into data and data2 and sums their totals into num and num2. The rebuild loop walks item, item2 and item3 and counts with num and num2. GetReachMaxItemCount keeps a running sum in num, the remainder in num2 and the result in val. The quick-select handler works with list, list2, num, num2 and num3 all at once. It is unclear what any of these hold without tracing every assignment, and in the quick-select loop it is easy to confuse the remaining exp need with the per-slider counter.

My plan is to rename each variable for its role and leave all statements, conditions and call order as they are. In the comparer, the config records become xConfig and yConfig, and the summed values become xTotalExp and yTotalExp. In the rebuild, the loop variables become slider, component and wrapper, the counters become sliderCount and tileCount, and the instantiated objects become sliderObject and tileObject. The limiter gets otherSlidersExp, remainingExp and count. The two properties get total and gemIds. Quick select gets sliders, components, expNeeded, count and maxCount. GemSortFunction gets aConfig and bConfig, and the cancel and has-selection loops use slider and component. I am not adding helpers or restructuring the loops. The duplicated find-or-create pattern in the rebuild could be pulled out, but a pure rename is much easier to review, and the meaning of each name can be checked against unchanged logic.

The main risk in a rename like this is scoping. In OnButtonQuickSelectClicked I reuse slider for two sibling foreach loops. C# allows that because each foreach has its own scope, but neither may overlap another local of the same name in an enclosing scope. I also need to confirm that none of the new names, such as total, count, components or sliders, collide with a field or property on the dialog. Shadowing would still compile but could mislead readers. The field gemConfig, which quick select assigns, keeps its name and must not be confused with the gemConfig parameter of GetReachMaxItemCount; both names stay untouched.

Comparison details must survive exactly. These include the negated expContain comparison when both gems are EXP type, the ConfigId tiebreak on equal totals, the float division inside Mathf.CeilToInt, the Mathf.Max(0, …) clamp, and the expNeeded > 0 guards on both quick-select loops. I will reread each comparison after renaming so that no operand gets swapped, for example xConfig against yConfig.

Nothing outside this class needs to change, since every renamed symbol is a local or loop variable and no public member, handler or serialized field is touched. The comments already describe the logic in domain terms, so they stay as they are.

For verification, the important thing is that behaviour is unchanged. A test or manual check should confirm four things. The exp-gem sort order is the same for mixed and all-EXP lists, including equal-total ties. GetReachMaxItemCount returns the same cap, and zero when the other sliders already cover the need. Quick select picks the same counts and toggles. The selected-gem id list has the sliders' pairs first, followed by the sorted single gems with count 1.